The cashier front-end fails when the first instalment's percentage is worked out against a zero amount. This happens when the intended value minus the discount plus the surcharge comes to zero, or when the financial total is zero, for example on an empty or fully discounted sale. The percentage is a decimal division, so the screen errors out instead of continuing. The first-instalment screens should keep working in that case: they should still show the percentage field and carry on with the rest of the instalment setup. Nonzero amounts should keep the current results.

The first-instalment percentage, AV58FinanceiroValorPrimeiraPorcentagem, is computed in two places in this file. In the load path it is AV57FinanceiroValorPrimeira divided by the net amount (AV55FinanceiroValorIntencionado minus AV53FinanceiroValorDesconto plus AV51FinanceiroValorAcrescimo), times 100. In the recalculation path it is the first value divided by AV59FinanceiroValorTotal, times 100. Both are decimal divisions, and in C# a decimal division by zero throws. So a zero net amount or a zero total stops the event before AssignAttri, before the instalment-count assignment in the load path, and before S142 in the other path. A companion screen divides by AV59FinanceiroValorTotal the same way, so it needs the same treatment.

I'll make the division conditional on the divisor being nonzero. In each place I'll test exactly the expression that is divided by, so the condition cannot drift from the formula. When the divisor is zero, the assignment is skipped and the variable keeps whatever it already held. The AssignAttri call and everything after it stay outside the condition, so the field is still pushed to the screen and the flow continues. The check is != 0, not > 0, so a negative net amount (discount larger than intended value plus surcharge) still divides as it does today. Only the exact-zero case changes.

Tests should cover both paths with a zero divisor: the load path with intended value, discount and surcharge netting to zero, and the recalculation path with the total at zero. Each should complete without an exception and reach the steps after the percentage. Regression cases should confirm the documented examples still hold: 300 against a net 1000 gives 30, and 0.01 of 100.00 gives 0.01.